Right now the lobby shows the launch notices every time it is entered. That includes coming back from a slot or from the gacha, so a player sees the same notices again after each game, which is annoying. They should show only when the lobby is reached straight after logging in. The lobby also has a broadcast ticker that is never fed, so other players' big wins never scroll past. When the lobby opens, the ticker should start rolling the latest big wins and keep picking up new ones for as long as the player stays in the lobby.

OnEnterScene currently calls OpenLaunchPopup(0) every time, after the welcome-bonus popup is set up. Nothing in the scene checks where the player came from, so a return from GameScene or the gacha shows the launch popups again. The scene already has prevSceneName, so I can guard the call with prevSceneName == Constants.SCENE_LOGIN. Doing it here keeps the rule in one place, and I don't need to track a "notices already shown" flag somewhere else. One thing I'm not sure of: is there ever a screen between login and lobby, such as a lobby loading scene, that would make prevSceneName something other than the login? That needs checking against how the scenes actually chain, because the test expects the notices after a guest login.

For the ticker, the lobby hierarchy probably already holds a BroadcastPopup. I'll grab it in the same place m_LobbyViewController is found, using GetComponentInChildren with inactive objects included. Feeding it needs the broadcast list request through CFHTTPManager (MakeBroadcastListApi with "broad_list" and a BroadListReqData), parsed by BroadcastList.ParseData. I'll make the request on entry and then repeat it every ten seconds from a coroutine started at the end of OnEnterScene. The first good list goes to Init and every later list goes to Renewal, so the ticker starts once and then only gets items appended.

A few edge cases. A failed response, or a null json or parse result, is just skipped, and the next tick tries again. Because the started flag only flips once a list has actually arrived, a failed first request doesn't push the next list into Renewal on a ticker that was never initialised. The coroutine lives on the scene component, so it should stop when the scene goes away. I should still check that a late callback arriving after the scene is torn down can't touch a destroyed popup. If the lobby is re-entered, a fresh coroutine starts and Init runs again, which is what I want. The request also doesn't wait for the previous response, so two callbacks could in principle overlap.

Tests should cover two things. First, the launch popup appears after a guest login, and once it is closed, going into Slot11 and back shows no LobbyLaunchPopup. Second, a big win forced in another session shows up as a moving BroadcastItem with the matching broad id and the formatted coins in its m_WinCoin text.